In the SQL result serialization code, the dictionary that groups rows under the caller's class name is called `e`. That name is easy to mistake for an exception variable, especially inside all the try/catch blocks around `reader.Read()`. Please give it a descriptive name so the nested result shape is easier to follow. Behaviour must not change.

The method fills a dictionary named `e`. In single-row mode it adds the serialized row under `className` and returns it together with `status`. In multi-row mode it adds the row list under `className` and returns a wrapper whose key is `className ?? "Unknown"` and whose value is `e`. That gives callers the `result[className][className]` nesting that the comments describe. Reading `e` next to the catch blocks makes it look like an exception, which hides that this is the inner level of that nesting. I'll rename it `rowsByClass` and update the comment in single-row mode that mentions it.

This is a local variable, so the rename is purely internal. The keys, the status handling and the null-`className` case, where `Add` throws and the catch logs the row as skipped, all stay the same. Callers should not need to change, though in the write-back code `d` probably deserves the same treatment. No new test is needed. Any existing test that checks the nested shape and the status value should still pass without edits.